When a DataManager is created without the single-file option, saving or loading a player's data fails, because no file name is ever set for that case. Each player's data should save to and load from its own file, named after the player number.

In the constructor, fileName is only assigned when SingleFileName is true, where it becomes NameOfGame + "Data". Otherwise it stays null, and SaveGame and LoadGame pass that null straight to SaveDevice[player].Save and Load. So per-player saving cannot work. I could give fileName a value in the constructor's else branch. But fileName is one field, and the player number only becomes known per call, so the name has to be built inside SaveGame and LoadGame. Using fileName ?? GameName + "Data" + player keeps single-file mode exactly as it is. It also needs no new state. I also need to reword the constructor comment so it says the null is expected and that each file is named per player.

The test should build a DataManager("Game", 4, false, false, false) with single-file mode off. It saves player 3 and checks that SaveDataExists(3, "GameData3") is true. It then replaces data[3] with a fresh GameData and loads it again, so the round trip is proven and the name itself is pinned down. I am probably relying on GameName matching the "Game" passed to the constructor. That needs a look.